The mod menu service that wraps a MelonLoader preference entry cannot be built at the moment, because it has no way to take an entry and its category. Creating one should read the entry's type and the mod's hints (choices, step, range, group) and settle which kind of editor the menu shows.

PreferenceEditor already holds readonly fields for the entry, the category id, the type, choices, step and range. It also exposes Entry, Group and Kind. Nothing fills them, though, so a caller cannot get an editor for a given MelonPreferences_Entry. I am adding a constructor that takes the entry and a nullable category id. It resolves the type once through SafeType, then asks ModOptionAttributes for choices, step, range and group. Kind is computed last, through Classify, because it depends on the type, the choices and whether a range is present.

I compute everything eagerly rather than lazily in the getters. That keeps Kind stable and avoids repeated lookups while the menu draws. categoryId may be null, and choices, step, range and group may all be absent, so the constructor has to accept every one of them without throwing. A test should check that an entry with declared choices gets the choice kind. It should also check that a numeric entry with a range is classified differently from one without a range, and that Group is taken from the mod's hint.